In the VAT invoice list, the toolbar actions Wystaw (new invoice), Modyfikuj, Kopia and Wystaw korektę do nothing when clicked, and neither does double-clicking a row. Users cannot issue, edit or copy an invoice from here, or start a correction of one. Each action should open the right window. A new invoice starts empty. Edit opens the focused invoice. A copy takes the focused invoice's buyer, payment and lines, with today's dates. A correction starts from the focused invoice's buyer and lines, with nothing changed yet. Cancelling must leave the database untouched, and a saved invoice must show up in the list straight away.

Right now the handlers behind these actions have empty bodies: PrzyciskWystawDokument_ItemClick, PrzyciskModyfikujDokument_ItemClick, Lista_DoubleClick, Przycisk_Kopia_ItemClick, Przycisk_WystawKorektę_ItemClick and the KorygujDokument method they should reach. The buttons exist and are wired, but nothing happens when they are pressed. The missing piece is opening the invoice window and the correction window on a suitable model, with the right data loaded.

The list rows are objects from the list's own session, the one behind Baza_Wszystko.xDokumentyVat. I don't want to edit them there. If the user cancels, the changes would linger in that session, and XPO does not let objects from one session be linked to objects from another. So each action opens a fresh UnitOfWork on XpoDefault.DataLayer. The window edits objects inside it, and closing without saving simply discards them. For editing, I take only the Id of the focused FakturaVAT and load it again with GetObjectByKey in the new session, rather than passing the row object along.

New, edit and copy all follow the same pattern: create the session, build or fetch the invoice in it, show the window, and refresh the list if it returns OK. I'll put that in one helper that takes a function from session to invoice, so each button only says how to produce its document. After a save, the list session still holds the old objects in its identity map, so a plain reload could show stale values. That is why I drop the identity map before calling PrzyciskOdswiez_ItemClick. Double-click just calls the edit handler, so both paths behave the same.

A copy is a new FakturaVAT in the new session, flagged Kopia. It takes the source's Seria, Nabywca, Odbiorca, Sprzedawca, FormaPlatnosci and Komentarz. Its issue and sale dates are today, and its payment term is today plus the source's LiczbaDni. The number is not copied. Each line becomes a new FakturaVATPozycja with the same Lp, goods, quantity, prices, rate and values.

A correction is an xFVATKorekta that points at the source through DokumentZrodlowy and NumerDokumentuZrodlowego and keeps the source's dates and payment terms. It stores the buyer's name, address and NIP as plain text, read with null-conditional access so that an invoice without a buyer does not throw. Each source line becomes an xFVATKorekta_Pozycja carrying the source ids and the original quantity, prices and rate. The new rate is set equal to the old one, so the correction starts with no change. The correction goes into the correction window, not the invoice window. I don't refresh the invoice list afterwards, because corrections are shown in their own list. Every action except a new invoice first checks that the focused row is a FakturaVAT and does nothing otherwise, which covers an empty list and a group row.

Tests should pin down several things. Cancelling new, edit, copy or correction leaves the data unchanged. An edited invoice shows its new values in the list right after saving, not the cached ones. A copy has today's issue and sale dates, a term of today plus LiczbaDni, the same lines as its source, and is a separate record from it. A correction's lines reference the source invoice and line ids, and their new rate matches the old one. Double-click and Modyfikuj open the same invoice.